Buff and message-color calls across the battle UI pass bare integers such as AddBuff(5) or AddMessage(text, 2). Only scattered comments explain what those numbers mean, so they are easy to misuse. Give each buff and message color a readable name and use it everywhere, with no change in behavior.

In MapPlayerManager, the enemy-icon visibility handler adds buff 5 when icons are shown and removes it when they are hidden. A comment has to explain when buff 5 is shown and removed, without saying that it is the spirit buff. BattlePanel, DebugWidget and MapPillar do the same thing with the other buff ids (1 through 7) and with the message color codes (2 for green/ours, 1 for red/enemy, 0 for white/neutral). Nothing ties these numbers to their meaning, so a wrong literal would compile and silently show the wrong icon or color.

I'll define named constants on DataManager for the buffs, such as BUFFID_SPIRIT_BONUS, and on MessageWidget for the colors. I'll replace the literals at every call site, including the object arrays sent with UI_SHOW_MESSAGE, and update comments that cite raw ids. The values must stay exactly the same, because BuffWidget and MessageWidget probably still index sprites or colors by number. A quick check should confirm that each named buff shows the same icon as before and that messages keep their colors.